Popups look up their child widgets by name string at runtime. If a child is renamed or moved in a prefab, this fails silently or throws only when the popup opens. Popups should get their buttons, labels and layouts through references assigned in the editor, so the wiring is visible and checked there.

In the inbox popup, OnAwake currently finds the "Messages" GridLayout by name with GetChildWidget, and it finds "ButtonClose" and "ButtonCollectAll" with GetChildButton. Each of those is a string lookup that can break without any warning when the prefab hierarchy changes. I want private serialized fields for rows, buttonClose and buttonCollectAll, and I will keep the same OnTouched handlers: Close, and UserInboxSettings.BulkCallToAction(null, Close). ShowMessages still runs from OnAwake. I am doing the same conversion in the other popups, such as PopupQuizz, PopupPlayNow and PopupChangeNick, so the pattern stays consistent.

The catch is that the fields start out null until the prefab assigns them. So each popup prefab, this one included, probably needs its references wired up in the inspector. If a reference is missing, the popup will throw a null reference in OnAwake instead of failing a lookup. A check should confirm that opening the inbox still lists the messages, and that both buttons work.